The stat setters in EntityAttribute (armor, attack speed, crit, precision, dodge) each read a tuning value from the "GameParams" table, but store it in a local with a meaningless name such as @int or int2. When reading the derived-rate formulas, you cannot tell which parameter feeds which term without cross-checking the lookup keys. This makes balancing work and review of these formulas error-prone, most of all in the attack-speed setter where two such values sit side by side. Each local should say what it holds. Behaviour must stay exactly the same.

Each setter assigns the incoming value to its backing stat, fetches one or two integers from Singleton<StaticDataManager>.Instance.GetInt with a "GameParams" key, and then computes a derived rate. For example, ignoreDamageRate is Armor / (Armor + param), critRate, precisionRate and dodgeRate use the same shape times 100f, and atkRate is intervalNum / (1 + AtkSpeed / attackSpeedNum). The locals are all named @int, and the second one in the attack-speed setter is int2. The verbatim @-escaped keyword adds noise, and in the atkRate expression it is easy to swap which value is the divisor and which is the numerator.

I am naming each local after the key it is read with: reducedParams, attackSpeedNum, intervalNum, critNum, precisionNum, dodgeNum. This makes the formula line self-describing and ties it back to the data table without needing a comment. I considered introducing a shared helper for the repeated GetInt boilerplate, or caching the values in fields. That would change when the lookups happen and could interact with data reloads, which is beyond what is needed here, so I leave every call and its arguments as they are.

This is purely a rename of method-local variables, so no other code can reference them and nothing elsewhere has to change. The expressions, casts, the 1f and 100f factors, and the order of assignment to the backing field before the lookup all stay identical. Edge cases like a zero denominator when a stat and its parameter sum to zero behave as before; I am not touching that here. I just need to make sure each new name matches the right key, especially in the attack-speed setter, where swapping attackSpeedNum and intervalNum would silently change atkRate.

A test should pin down that, for given GameParams values, setting each stat yields the same derived rate as before. For example, set AtkSpeed with known attackSpeedNum and intervalNum and check that atkRate equals intervalNum / (1 + AtkSpeed / attackSpeedNum). Do the same for the armor, crit, precision and dodge ratios.